When a counterparty whose balance type is creditor (بستانکار) or settled (بی حساب) receives an invoice, the cash credit limit check takes the invoice remaining minus the counterparty's balance and uses its absolute value. If the balance is larger than the invoice, that negative difference becomes a positive number. A customer with plenty of credit can then wrongly trigger the "over cash credit limit" question. The exposure should be invoice minus balance, treated as zero when the balance already covers the invoice. The explanatory comments should state the same rule. The rule should behave the same wherever this check appears.

In the creditor/settled branch, Mablagh is taken from TBagimande (or, in the edit path, after the BG_F comparison against the old factor) and the counterparty's Mnd is subtracted from it. When the result is negative, the code flips its sign with Mablagh *= -1. The result is then compared with Sagf_Eteb_Ngd_TarafHesab. A negative result means the existing balance already exceeds the invoice, so nothing new is owed against the cash limit. Flipping the sign turns surplus credit into apparent exposure. With a large enough balance, the "مبلغ فاکتور از سقف اعتبار نقدی طرفحساب بیشتر می باشد" prompt appears for a customer who should never see it.

The fix is to clamp instead of negate: if Mablagh < 0, set it to 0. Since the limit branch is only entered when the limit is greater than zero, a clamped 0 can never exceed it. That means no prompt, which is exactly right when credit covers the invoice. I considered dropping the negative check altogether, because a negative value would also fail the > comparison. I prefer the explicit clamp. It keeps the "at least 0" meaning obvious to a reader and safe if Mablagh is later reused. The comments that describe |remaining − balance| have to be rewritten to say "at least 0", or they will contradict the code.

The same sign-flip appears in both places in this file and in the other forms that use this pattern, including the sum_vam_manade variant. All of them need the same change so the behaviour stays consistent. A test should cover a creditor counterparty whose Mnd is larger than the invoice, with a positive limit smaller than the difference: no prompt should appear. Another should cover invoice 500, balance 200, limit 250: the result of 300 still prompts. A third should cover the boundary where the difference equals the limit, which must not prompt because the comparison is strict.